Slide cues get several behaviours wrong because they check the wrong enum members. The guard meant to keep a cue from losing its last slide only looks at slide-transition actions, so the only slide action can be removed. A cue set to advance after a time is keyed on the bookmark completion action and an index target. As a result, timed auto-advance and "loop to beginning" are not read or written back correctly, and clearing it leaves the wrong completion action. The cue's Name also needs to follow its Label reliably, and the tracked-media list from a custom slide's elements needs to come back as tracked media.

Today the cue's `CanRemove`-style check lets any action through unless its type is `ActionType.SlideTransition`, and then counts `SlideAction` instances. The comment says the rule is there so the cue keeps a slide, so the compared member is simply wrong. A plain slide action is never caught, and a cue can lose its only slide. I change the comparison to `ActionType.Slide` and keep the count of `SlideAction` greater than one.

The GotoNext synchronisation has the same kind of mismatch. The timed-advance branch fires on `CompletionAction.Bookmark` and treats `CompletionTargetType.Index` as loop-to-beginning. The reverse path already writes `FirstTarget` or `NextTarget`, so the read side should test for `CompletionTargetType.First`, and the action that means "after a time" is probably `CompletionAction.AfterTime`. With the current members, setting a GotoNext and reading it back does not round-trip. When there is no GotoNext, the cleared state becomes `CompletionAction.First`, which matches what the media cue constructor now assigns. Nearby code in the media cue (`ActionType.Slide` in `HasNonSlideAction`, `CompletionTargetType.Cue`) gets similar corrections, so I should look over the rest of the cue code for other stale members.

For the name, I replace the typed `LinkProperties(["Label"], "Name", typeof(SlideAction))` with the plain `LinkProperties("Label", "Name")`. Only the slide action's Label actually feeds Name. A Label change from some other source just raises Name again, and Name re-reads the same value. That is harmless, and simpler than relying on source-type filtering. `CustomSlide.GetTrackedMediaFromElements` apparently returns something that is not directly an `IReadOnlyList<ITrackedMedia>`, so I filter with `OfType<ITrackedMedia>()` and materialise an array. Elements that are not tracked media drop out.

Tests should pin down several things. Removing the sole slide action must be refused, and removing one of two must be allowed. Non-slide actions must stay removable. Assigning a GotoNext with LoopToBeginning true, then false, must give `AfterTime` with a first or a next target, and reading it back must reproduce the same time and flag. Reusing an identical GotoNext must raise no change. Clearing it must give `NoTarget` and `CompletionAction.First`. Changing the slide action's Label must update Name.